The image-existence checker has no tests for two behaviours we rely on. For the "StandardP" mode, series 12 records should be matched by receipt number, and only the matching document type in the DYNAMICS table should be flagged. Rows that share a voucher number but have a different type must stay untouched. Separately, when a company database cannot be reached, the checker should only log the failure and carry on, not throw. Both need regression tests, and the unreachable-company test must fail fast rather than wait on connection retries.

The test class builds the checker through `Checker()`. That hands `ImageExists` a connection string made of "Data Source=" + the fixture server + sa credentials and an empty Initial Catalog, along with "DYNAMICS", the fixture log and 0. The existing tests cover the plain "Standard" path: they insert a voucher, run `checkExists`, and read `zalmeZo_Image_Exists` back from zalmeZo0004 in TWO and zalmeZo30005 in DYNAMICS. Nothing exercises "StandardP" or a company database that does not exist.

For StandardP, I add a row to zalmeZo30004 in TWO. Its SERIES is 12, DOCTYPE is 2, RCPTNMBR is 'RCT200', and its document path points at a real file made by `Doc("RCT200.tif")`. In DYNAMICS I insert two zalmeZo30005 rows with the same VCHRNMBR 'RCT200' for INTERID 'TWO', one with DOCTYPE 2 and one with DOCTYPE 1. That pair is the real edge case. A match on voucher number alone would flip both rows, so the test asserts 1 for the DOCTYPE 2 row and 0 for the DOCTYPE 1 row. It also checks that the source row in zalmeZo30004, looked up by RCPTNMBR, is flagged 1. I probably need to confirm that the test schema for zalmeZo30004 has the RCPTNMBR, SERIES, DOCTYPE, DocumentType, Status and list-order columns I insert into.

For the unreachable company, I call `checkExists("NOCOMPANY", "Standard", "")`. Any uncaught exception fails the test, and that covers the "does not throw" part. The test then asserts that the fixture log holds an entry whose message starts with "Errorlog.testConnection - " and mentions NOCOMPANY. Asserting on that prefix ties the test to the existing logging format, so I should check in `ImageExists` that this is really the text it writes when the connection fails. The assertion casts `f.Log.Entries` to `EventLogEntry`, so the test file needs System.Linq in scope; I'll check the usings.

Opening a connection to a missing catalog goes through SqlClient's connection resiliency, which can retry before giving up. I'd rather not add a timeout parameter to `ImageExists` just for tests, so I add ConnectRetryCount=0 to the connection string in `Checker()`. That keeps the failure immediate and affects only the test harness. All tests share that helper, and the other tests should be unaffected, since their connections succeed and never retry. No production code needs to change; these tests pin down behaviour the checker is expected to have already.